When the chosen start and end terms contain no schedule rows for any professor, the report fails instead of showing an empty result. An empty range is a legitimate choice: the report should simply come back empty, with the controls enabled again.

The report builds its IN clause from one parameter per professor key in rpes. It appends "@rpeN, " for each row and then trims the trailing comma and space. When rpes has no rows, rpes_profesor stays empty. The query then ends up with an empty IN list, which SQL Server rejects as a syntax error. A term can reach the combo boxes without having schedule rows, probably through the activities table, so the user can hit this just by picking that term.

I'd rather keep the query shape than add a separate early-return branch. So when the list is empty I substitute NULL. "IN (NULL)" is valid syntax and matches no row, so the normal path yields an empty table and re-enables the panel. A comment should explain this. The test inserts a term only into ProfesoresActividades, selects it for both ends, and asserts that Mostrar returns no rows and that panelControles is enabled.